In MapIconController, the static field that backs IsLoadingBundles is named as if it were a boolean, but it actually holds a count of icon bundles still waiting to load. It starts at int.MaxValue, is set to the number of bundles requested, and is decremented as each one finishes. The misleading name makes the loading logic harder to read and easy to misuse. Rename it so the name matches what it holds, with no change in behaviour.

Right now s_isLoadingBundles is an int. It starts at int.MaxValue so that IsLoadingBundles reads true before the first LoadIcons call. LoadIcons sets it to iconBundles.Count, and both onIconSuccess and the non-retry branch of onIconFail decrement it. IsLoadingBundles reports true while the value is greater than zero. The "is" prefix suggests a flag. Someone reading it could assign true/false-like values or compare it to 1 and quietly break the countdown. The doc comment above it already talks about the "real pending count", so s_pendingBundleCount says what it is. I'm renaming the field only, not turning it into a bool plus a separate counter. The public IsLoadingBundles property keeps its name and logic, so callers are unaffected.

The field is private static, so every use should be inside this class. I'll rename the declaration, the getter, the assignment in LoadIcons and the two decrements, and then search the project to be sure nothing else refers to the old name. Nothing about the behaviour changes: the int.MaxValue start, the fail path that retries without decrementing, and the greater-than-zero check all stay as they are. A simple test can confirm that IsLoadingBundles is true before loading and becomes false only after every requested bundle has succeeded or finally failed.